Verifying a flashed application fails against the device even when the hex file is fine. The CRC this side computes over the image does not match what the target reports, and a garbled or partial reply frame is still handed to the response handler as if it were valid. I want the image CRC to cover exactly the 4-byte-aligned range the hex file occupies, and only valid frames to be processed, so verification is reliable.

Right now CalculateCrc always starts reading VirtualFlash at index 0, although the caller has already worked out addr = PA_TO_VFA(HexRecordSt.MinAddress). So whenever the image does not begin at the start of the virtual flash, the CRC covers the wrong bytes. The end alignment is also wrong. Adding MaxAddress % 4 to MaxAddress does not round up. A remainder of 1 moves the address to remainder 2, and a remainder of 2 moves it to the next multiple of 4. So data_len is off by a few bytes in some cases. I will round up with (4 - MaxAddress % 4) % 4, so an already aligned address stays where it is. Then I let CalculateCrc take a starting counter, defaulting to 0 so any other callers keep their behaviour, and pass addr. What the padding bytes hold in VirtualFlash still needs a look, because they now fall inside the CRC.

Separately, in the receive path, handleResponse runs after BuildRxFrame no matter what. I will call it only when RxFrameValid is set. The logging and the reset of RxFrameValid stay as they are. A test should check the CRC of a region that starts at a nonzero offset, and MaxAddress rounding for each remainder from 0 to 3. It should also check that an invalid frame never reaches handleResponse.